Several touch and collision behaviours in the new-environment bike controller misbehave. A boost held with one finger is cancelled as soon as a second finger touches anywhere, such as the punch button. Lifting a finger off the boost or brake button never restores the camera, because those checks can never match. The lap-complete trigger can fire more than once. A crashed bike can "crash" again on further hits. The backPoint forward push only applies on some collision paths. A play-once sound also seems never to play. All of these should behave consistently, as in the other rider controllers.

The touch handling has two related faults. In the branch that runs when a touch is not on one of the handled controls, the plain else resets boostBtnRect, oneWheel and boostbool. It runs for any such touch, so with one finger holding boost and a second finger on the punch button, the second touch goes through that else and turns boost off. I want that reset only when a single finger is down, so the condition becomes else if Input.touchCount == 1. That keeps the existing "release everything" behaviour for a lone stray touch. A second finger no longer cancels a held boost.

The release checks for boostRect and BrakeRect require the phase to be both Ended and Canceled. That can never be true, so cameraScripton and camFollow.afterboost are never set from those blocks, and the camera distance nudge never runs. The phase test must be Ended or Canceled. There is a second problem. Touch.position has y pointing up, while these rects are built in GUI space with y pointing down, so Contains tests a mirrored area. I flip the point to Screen.height minus y before every Contains, including the boostRect check in the later per-touch loop. Flipping the point is simpler than rebuilding the rects in screen space. The rects are also used to draw the GUI buttons, and they must stay in GUI coordinates.

On the collision side there are three guards. The lapComplete trigger resets distance and reads styleGui.totalOpp. If the collider is entered twice, or a second collider part hits it, that lap logic runs again, so I gate it on !lapcompleted. For attacks, the third counted hit sets crash, but further hits after that re-enter the crash block and repeat the edge nudge and the crash setup. Adding !crash to attackCount >= 3 makes the crash happen once. The backPoint push is currently nested inside the inner attack branches, so it only applies when those conditions hold. I move it out to the level of the enclosing collision handling, still guarded by a non-empty contacts array and !crash. Any qualifying contact then gets the 1.5 z push.

playOnce starts false here. The code that uses it probably plays a clip only while it is true and then clears it, so a false default means that clip never plays. Starting it at true matches the intent of the name. The change to the tall-rider tests, which now check that lapClearSound was the last one-shot at level end, suggests the lap-clear sound is the one affected. I should confirm which clip reads playOnce in this file and where it gets reset.

Similar defects exist in tallguyControls and PlayerControl, and they get matching fixes: the flipped y, the touchCount guard, the crash guard and the hoisted backPoint push, plus, in PlayerControl, the || phase checks and the lap guard; tallguyControls already used || for its phase checks. Those two also cancel a pending crashOn before the skip button invokes it again. PlayerControl also has || comparisons on x ranges that should be &&. I should check whether this controller has a similar skip button that needs the same CancelInvoke, and whether its own x-range checks have the same fault.

A test should hold boost with one finger, put a second finger on the punch button for a few frames, and assert that boostbool stays true while the player is attacking, with no script errors. Further tests could assert the lap-clear sound plays at the end of the race and that lap completion only counts once.